When the launcher downloads an update file, the download method returns before the file is fully written. Code that awaits it can then read a partial archive and fail to unpack it. After this is fixed, awaiting the download should mean the whole file is on disk. The progress bar also must not break when the server does not report a total file size.

The file download method calls `DownloadFileAsync` on a `WebClient` inside a `using` block. That call only starts the transfer and returns at once. The method therefore finishes while bytes are still arriving, and the `WebClient` is probably disposed mid-transfer. Anyone awaiting it gets a truncated or empty file. Switching to `DownloadFileTaskAsync` and awaiting it keeps the client alive until the download completes, and it also passes errors back to the caller. That is simpler than wiring up a completed-event handler. In the progress handler, `totalFileSize` is cast straight to double. When the size is unknown this throws, so I fall back to the current `bar.Maximum` instead.

Callers also need to cope with bad archives. I'm making `Unpack` return success, deleting the broken zip on failure, and stopping before the version is saved. A test should download about a megabyte of random data and check that the file matches byte for byte once the call returns.